When a player reconnects, voice chat misbehaves. A late exit of the old world can stop the microphone, drop per-frame capture and wipe speaker and heard state for the new session, and re-attaching can double the per-frame tick. Each session's voice should work on its own.

Right now, on a client, attaching a world hooks the static Tick onto tree.ProcessFrame every time. If the same tree gets attached again, Tick is probably subscribed twice and runs twice per frame. The TreeExiting handler already claims that a stale world's exit must not clear what came next, but the code does not honor that. It unsubscribes Tick whenever the mode is Client, whatever _w points to. It also calls StopMic and clears _speakers, _rate and Heard unconditionally. So an old world exiting after the new one has attached tears down the live session.

I will make the subscription idempotent by unsubscribing Tick just before subscribing it. In the exit handler I will still detach OnPacket from the old mp, since that subscription belongs to that world alone. After that, I return early when _w != w, so the Tick removal, StopMic and the clears only run for the current world. The existing `Game.Mode == Client || _w == w` check then always passes, but I will leave it as it is.

A test should check three things. Attaching twice gives one Tick per frame. A stale exit after a new attach leaves Tick, the mic and the voice state intact. A normal exit still unwinds everything.